The BaseContentPage code is harder to read than it needs to be. In the StatusBar and ActionBar property-changed handlers, the cast page is named after the view it receives (statusBarView, actionBarView). The close handler copies BindingContext into a temporary before testing it. I want this cleaned up so the code reads clearly. Nothing about how the page behaves should change.

Both property-changed handlers pattern-match the bindable to BaseContentPage. They then assign the new View to StatusBarViewContainer.Content or ActionBarViewContainer.Content. The match variable is named statusBarView or actionBarView, even though it is the page and not a view. That clashes with the separate `view` variable in the same block. I'll rename both to `page`. A new ActionBarChanged-style helper would be overkill for two small handlers, so I'm keeping them separate. The close path reads BindingContext into `context` and only uses it for the IClosablePage check, so I can match BindingContext directly. The sibling base page has the same temporary, and I'll inline it there too. While I'm here, the generated-style views pass (bool?)true to AutowireViewModelProperty, and an ImageSource helper casts to IMarkupExtension. Both casts look redundant and can go, though I should confirm ProvideValue is reachable without the cast.

The behaviour has to stay exactly as it is. A null newValue is still ignored and keeps the previous content. A non-View value still does nothing. The close handler still invokes Close on the main thread inside the same try/catch. Tests should pin that setting StatusBar or ActionBar to null leaves the container unchanged. They should also check that closing calls vm.Close only when BindingContext implements IClosablePage.